Report pages and the map view of a monitoring site cannot draw some plan views today. A report page needs a key plan: the site's key image at report scale, every inclinometer marked on it, the current inclinometer picked out, and optionally its polar displacement vectors. The map view needs the same plan drawing as the image view, with survey points, inclinometers and sensors placed by latitude/longitude on the map, optionally with displacements up to a chosen date and tilt/crack readings. Callers already expect these drawings, so the missing pieces leave report pages and map plans empty.

The SiteImage class already draws plan images placed on an image background, but it has nothing for two other needs. One is the small key plan on a report page, where the current inclinometer has to stand out. The other is the map-based plan, where a GMapControl gives the background and every item is placed by latitude and longitude instead of by image coordinates. Callers are probably written against these entry points already, so I need to add them and keep the parameter lists matching those callers.

For the key image I reuse the pattern of the existing plan drawing. DXF images are skipped. The bitmap is loaded lazily from the site's _IMAGES folder under the data path when ImageTemp is empty and a relative path is set. The image is drawn only when OptDrawImg is true. The scale is the tricky part. The image is drawn at MyScale of its pixels, so site units have to map to Scale * MyScale pixels, and the origin shifts by Me.Xp and Me.Yp scaled by MyScale. With UsePixelScale the inclinometers carry their own pixel positions, so the origin stays at Xo, Yo and the factor stays MyScale. A zero Scale with real units would divide the geometry into nonsense, so I exit early then. The selected inclinometer gets twice MarkerSize, and only it gets polar vectors, using its first zone and the result ratio applied on top of the combined scale.

For the map I add a shared wrapper plus the time-limited routine, mirroring the DrawMyPlanImage / DrawMyPlanImageWithTimeLimit pair. The wrapper passes a far-future date, no selection, and a displacement code of 0 when polar display is on and -1 when it is off. A topo displacement code of -1 means plain points. I could have routed the map drawing through the image routines by converting coordinates, but the items already have GMP-aware drawing methods that project themselves through the control. So I pass zero reference, zero angle and no pixel mode, and let GMP do the placement. Marker size and result ratio come from the site plan when one exists, with Type_RotB_Min and 1 as fallbacks. That matters because a map can exist without any site plan.

The edge cases are the filters and empty collections. A Nothing ViewFltrs means show everything, and its Opts are passed on only when it exists. Survey points need both the filter and non-null groups. Their displacement units use 12 by default and 1000 when the unit system is above 1. Inclinometers need the filter and a non-null list, and OptShowSelected limits drawing to iIncl. For sensors, the detect path is reset on every sensor before the visibility check, so hidden sensors cannot keep stale hit areas. Tilt and crack values are drawn only when both LAT and LNG are nonzero, because a zero coordinate means the sensor was never placed on the map.

Outside this file, I should check that DrawInclinometerPlanGMP, DrawInclinometerPolarWithTimeLimitGMP, DrawPlanGMP, and the tiltmeter and crackmeter value drawers exist with these signatures. I also need to confirm the two topo drawing routines accept the options object as passed.

Tests should pin down a few things. The key plan scaling in both pixel and unit modes, including the early exit on zero Scale. The selected-inclinometer marker being doubled. The wrapper's mapping of OptShowPolar to code 0 or -1. Selection filtering when OptShowSelected is set. The reset of every sensor's detect path even when the sensor is filtered out. And tilt values being skipped for sensors at zero latitude or longitude.